When this view computes its result, the window freezes for roughly nine seconds, and the judgement labels it waits for still come up empty. The device updates that fill them never get a chance to arrive during the wait. The screen also crashes when the device lacks the drop or pipe-length option entries. The wait should let those updates through without hanging the UI, and missing options should be tolerated.

The wait loop checks whether lb_pipeRate and the judgement labels have text. If they don't, it calls Thread.Sleep(1000), up to 9 times, and then carries on. The labels are filled by DeviceEntityUpdated, which runs on the window's own thread. So sleeping here blocks the very updates it is waiting for, and the loop always ends at its limit with nothing new. I'll replace the sleep with Application.DoEvents() so pending messages, including those updates, are processed on each pass. Marshalling through a background wait would need a larger restructuring of this method. As I read it, lb_pipeRate only gets filled further down, so the loop still runs all 9 passes. Each pass is now short and pumps messages instead of blocking. I'll say that in the comment. DoEvents allows re-entrancy: user input could fire handlers mid-loop, and that still needs a look.

Separately, label12 and label14 index outDevice.DataEntities["BoptID_Drop"] and ["BoptID_PipeLen"] directly, unlike the ContainsKey checks above them, so a missing key throws. I'll guard both with ContainsKey and leave the label untouched when the key is absent. A test should check that queued entity updates populate the labels during the wait, and that a device without those two keys completes the calculation without an exception.